When stopping or starting the remote (deported) database from the control panel, the stop/start button is disabled directly from the worker thread. This is an illegal cross-thread UI access. Also, once the operation finishes, the button stays greyed out whatever the database's state. I want the buttons updated safely, and re-enabled afterwards according to whether the database actually ended up running or stopped.

The stop and start handlers log the thread ID, show a progress bar through the parent FenetreBase, set BtnStopSrv or BtnStartSrv to disabled, call CurrentCmd.stopDB() or startDB(itc.PortBaseDep), then hide the progress bar. The log line includes Thread.CurrentThread.ManagedThreadId, which suggests these handlers run off the UI thread. So the direct Enabled assignment touches a WinForms control from the wrong thread. Nothing ever re-enables the button, so the panel ends up stuck after a single operation.

I'll marshal both the disable and the re-enable through this.Invoke. Invoke is synchronous, so the button is disabled before the long stopDB/startDB call begins. After the call I'll derive the button state from CurrentCmd.StatusBDD instead of blindly re-enabling it. Stop stays available only if the status is still BDD_Multi, meaning the stop failed. Start stays available only if it is still BDD_Stop. The opposite button is probably refreshed elsewhere from the status, and that still needs a look. The progress bar calls go through FenetreBase, which presumably handles its own marshalling. A test should check that after a successful stop, BtnStopSrv is disabled, and after a failed stop it is enabled again. The same should hold for start.